When a lineup asks for more soldiers of a unit than the player has ready, the ready count wraps around to a huge number instead of bottoming out. The lineup should only commit as many soldiers as are actually available, and add nothing when none are.

Right now, once FindArmyInfoLinkedList finds the matching entry in ReadySoldiers, the code subtracts num from ArmyInfo.num as a UInt16 and always appends usedSoldier to CombatSoldiers. If num is larger than what the entry holds, the unsigned subtraction wraps. The ready pool then shows an enormous count, and the combat list carries more soldiers than exist. I don't know for sure how num can exceed the owned count, probably from stale data or a saved lineup, but the subtraction is where it has to be guarded.

I'll read the owned count once and clamp num to it. usedSoldier.num has to be updated to match, so the combat entry agrees with what was taken. If the clamp leaves zero, I skip the append so no empty unit goes into CombatSoldiers. I chose clamping over rejecting the whole lineup because it still lets a partial deployment go ahead. Tests should cover three cases: a request above the owned count leaves zero ready and adds a combat entry at the owned count, a request with zero owned adds nothing, and a normal request behaves as before.